The server test for a pending message only proves half the story. Today it builds a message popup by hand, wires its labels itself, and calls the popup's show routine directly with the first message. This never checks that the game's real path actually opens the popup when a message arrives: the messaging layer handing the message to the popup system, and the popup being created from its prefab. The test should drive the message through the game's own display path, with the same managers the application launches. It should then check the popup that really appears.

Right now the message test restarts, adds a bare BackButtonManager, logs in, and waits until `manager.IsMessagePending()`. Then it takes `manager.Messaging.GetFirstMessage()` and builds a `PelrotixMessagePopup` through the `MessagePopup()` helper. That helper creates an inactive GameObject and adds child objects with UILabel, UISprite and UIWidget components under the names DescriptionLabel, QuantityLabel, RewardSprite, RewardContainer and RewardIcon. It assigns those to the popup's fields by hand. Finally the test calls `ShowPopup` itself with the message and null. So the label assertions only show that ShowPopup formats text into fields the test wired up. Nothing checks that the messaging layer shows anything, or that the prefab's bindings are right.

What I want is to call `manager.Messaging.ShowMessage(null)` and assert that it returns true. Then I wait until the popup manager reports a `PelrotixMessagePopup`, and assert on that instance's labels. For that the popup machinery has to exist the way it does at runtime. The scene owns an NGUIScreenManager, so I create that one as a plain GameObject with the component. NativeApiManager, ScreenManagerMobs, PopupManagerMobs and BackButtonManager are launched by the application manager from prefabs. I will add a small `Launch<T>` helper that instantiates `Resources.Load<GameObject>("Managers/" + aName)`, names the instance after the prefab, and returns the component. Naming it matters because other code may look managers up by name; that probably holds, but I still need to check. This replaces both `MessagePopup()` and the `Child<T>` helper, and the `Pelrotix.Messaging` using is no longer needed. I also need to confirm that this using was only there for `PelrotixMessage`.

I prefer loading the real prefabs over extending the hand-built fixture. The hand-built popup would keep drifting from the prefab, and it cannot cover the popup manager's creation step at all. Adding each manager with AddComponent, as I do for NGUIScreenManager, would give components with no serialized references. So I use prefabs for anything the app launches from a prefab, and plain components for anything that lives in the scene. That matches how the earlier game-event test sets up the ProfileManager, SaveManager and AnalyticsManager. I'll add a comment there to explain that the Starter turns these on before the ServerManager.

Popup creation may take frames, since it could load or animate. So I use `RunUntil` on `popups.GetPopup<PelrotixMessagePopup>() != null` rather than checking right away. The result has to be cast back to `PelrotixMessagePopup`, so `GetPopup` probably returns a base popup type. Passing null to `ShowMessage` mirrors the null second argument the old direct call used. I should check that a null callback is allowed on that path. The order of launches matters too: the managers must exist before `StartAndLogIn()`, in case the server manager or popup manager resolves them on start.

The test should pin down three things. `ShowMessage` reports success. A `PelrotixMessagePopup` is really opened through the popup manager. Its description and quantity labels read "Welcome back" and "5" from the server message. The remaining assertions on the popup stay as they are.